The shared name-parameter separator constant is misspelled as "Seperator" in GlobalDefine, and every script that parses object names repeats the typo. The spelling should be corrected to "Separator" everywhere, so the identifier is easy to find and to read, and new code stops copying the error.

GlobalDefine holds a const char, Seperator_Para_Array, set to '|'. MoveObj and many other behaviours split an object's name on it to pull out parameters such as mass, force, length and speed. In MoveObj the name is split in two places. The only problem is the misspelled identifier. Because this is a rename and not a behaviour change, I rename the constant itself to Separator_Para_Array. I do not add a correctly spelled alias beside the old one, since that would leave both spellings in use. The value stays '|', so parsing works exactly as before.

A const rename breaks every reference at compile time. That covers MoveObj, Bouncing, Brige, BuildScenes, JointMoveObj, RotateBucket, Fan and Lift, and probably other files, so I update them all in one change. I also need to search for any remaining uses of the old spelling. A clean build is the real check here. Beyond that, a simple test that a name like "a|4|1" still splits into three parts pins the behaviour down.